The wave particle tuning in RobotUpdate is harder to read than it should be. In both the growing branch and the oversized branch it copies wavePS into a throwaway local and reads the main, emission and shape modules through that copy. HurcUpdate has the same pattern, and its Start method also keeps a temporary alias of the MainManager next to the mainManager field. I want these redundant locals gone so the code says plainly what it touches. How the particles look must not change at any hurricane size, and neither must how hurricanes register with the manager.

Right now, when the hurricane's scale changes, RobotUpdate works out a multiplier from transform.localScale.x. Between HURC_MIN_SIZE and HURC_OVER_SIZE it is 1 plus 2 times the fraction. Above that, scaled toward HURC_MAX_SIZE, it is 3 plus 2 times the fraction. It then sets startSpeed, the startSize min/max, maxParticles, rateOverTime and shape radius. Each branch first assigns wavePS to a local ps and reads every module through it. The local adds nothing. ParticleSystem is a reference type, so ps and wavePS point at the same component. The module structs are thin handles, so writing to psMain, psEmission or psShape already reaches the live system either way.

My plan is to read the modules straight from wavePS and drop ps in both branches. I'm not pulling the two branches into a shared helper, even though they are nearly the same. They differ in the multiplier formula and in maxParticles, which is a computed value in one and fixed at 60 in the other. This is meant to be a readability cleanup, not a restructure. HurcUpdate has the same duplication, and I'll apply the same edit there so the two classes stay alike.

In HurcUpdate.Start, mm is only an alias for mainManager. Every use of it, such as adding to hurcList and setting mineHurc, can go through the field directly. The one thing to check is that wavePS is assigned before these update branches run. In HurcUpdate.Start it comes from the first child's ParticleSystem. How RobotUpdate gets it still needs a look. Either way the null behaviour matches the old alias. A test should compare the particle settings at a few scales on both sides of HURC_OVER_SIZE, before and after the edit.